When several player-data properties change in quick succession, each save to the Cognito dataset and its sync can run concurrently and finish in any order. An older value can then overwrite a newer one. Saves need to be applied in the order the changes happen, so the synced data always reflects the latest value. Also, the scene-loaded handler should not outlive the manager.

Right now, every property change handled in AWSCognitoDatabaseManager starts a new Thread that calls SaveDataToDataSet. That method writes value.ToString() into the dataset through AWSManager.SaveDataToDataSet and then calls SynchronizeCognitoData. Because each change gets its own thread, nothing orders them. Two quick changes to the same property can race, and the earlier one can land last. A null value also throws on the worker thread, away from the caller. I could add a queue or a lock around the worker threads. The simpler fix is to call SaveDataToDataSet directly on the calling thread. That serialises the saves in arrival order and removes the need for System.Threading in this file. A null value will still throw in SaveDataToDataSet, but now in the caller's context, and the code comment should say so.

Separately, OnDestroy unregisters other handlers but not SceneManager.sceneLoaded, so it needs to remove OnSceneLoaded as well. A test should fire two rapid changes to one property and check that the dataset ends up holding the second value. It should also confirm that destroying the manager stops OnSceneLoaded from being called on later scene loads.